The device identification fields use generic names (OemId, DeviceId, MemoryId, Hash, ProgrammerVersion, ProgramVersion, VendorVersion). These do not match what the device actually reports or what the product documentation calls them. That confuses anyone reading or displaying the values. Rename them to reflect their real meaning.

The reader splits the 32-bit vendor/OEM register into four bytes. The top byte goes to VendorId and the next three go to OemId, DeviceId and MemoryId. The hash goes in as Hash, and the programmer, program and vendor version words go in as PackedVersion values. For this device those bytes and words really mean product series, a reserved model byte, a hardware revision byte, a serial number, and boot, software and hardware revision versions. So the constructor arguments should say that. I am only changing the names. The shifts, the byte casts and the PackedVersion.FromUInt32 calls stay as they are, so the decoded values do not change. I keep the local variable names for now to keep the change small.

The DeviceIdentification record has to be renamed to match. Every consumer of the old property names also has to be updated, probably UI bindings, logging, exports and any serialization that depends on property names. Those all need a look. A test should feed in a known register value and check that each renamed field gets the same byte or version as before.